Sentries for a tower event are cached per event the first time they are looked up. If the camp has no members yet at that moment, the empty list sticks, and later-spawned sentries are never seen for that event. Sentries that appear later should be picked up.

Right now `Sentries` fills `_sentryIds` from `RenegadeHost.Instance.CampMembers(camp)` only when the cache is null or `_sentryIdsOf` differs from the event id. After that it keeps filtering the cached ids, dropping any whose ZDO is missing or whose `CampKey` no longer matches the camp label. If the first call comes before any sentries exist, for example before they are spawned or loaded, the cached list is empty. Because `_sentryIdsOf` already equals `t.Id`, the lookup never runs again, and every later call returns nothing for that event.

I'll note whether this call did the refresh. If it did and the result is empty, I set `_sentryIds` back to null so the next call re-queries. I considered re-querying whenever `alive` comes back empty. I'm not doing that because it would also re-query every call once all sentries have died, and it would change how a fully wiped camp is handled. Limiting the reset to an empty fresh lookup avoids that. The cost is one `CampMembers` scan per call while the camp is still empty, which seems acceptable. A test should check two things. First, sentries that appear after an empty first call are returned. Second, a camp whose sentries existed and then all died still returns an empty list without resetting the cache.